The publicationYear attribute on DataSet is declared with a conversion type name that no longer matches the runtime's naming. Other attributes across the SDMX API are being moved to the consistent type_ names. This one needs to follow suit so the year still converts and writes correctly.

Right now the PublicationYear property on DataSet carries an AttributeInfoPrimitiveAttribute whose conversion type is Conversions.ConversionType.type_gYear. The doc comment says only the year part of the date is written to XML, and that behaviour has to stay. Elsewhere the attribute declarations are moving to type_-prefixed names. String-like attributes that used String, TokenType or XmlString now use type_string. The metadatareport PublicationYear is switching from type_gYear to type_year, and DataSet should match it.

I'll change only the conversion type argument. The name, the validity property "IsValidPublicationYear", the Collapse whitespace rule and the -1 bounds stay as they are. The property type stays XmlDateTime. I still need to check that type_year in the runtime actually serialises just the year, like gYear did. A test should round-trip a publicationYear value and assert that only the four-digit year appears in the output.